The test comments still point to PrepareFiles partial files by number, as in PrepareFiles.8.cs, and one even gives a line number. Now that those partial files have descriptive names, these pointers lead nowhere. The tests should name the source they mirror in a way that stays findable.

MergePackageTests describes itself as building the PMTX package "as PrepareFiles.8.cs builds it". The comment above the PmtXml.SaveXml and PmsControl.SaveXml steps cites the same file. The partial class file that holds the merge code is probably being renamed to PrepareFiles.MergePdfAndCommandLine.cs, so both references have to follow that name. Nothing in the test logic changes. Only the class summary and the inline comment move to the new name, rewrapped to fit the line width.

The same stale numbering turns up in MetadataExportTests. There, PrepareFiles.6.cs becomes PrepareFiles.SaveEmailsLocal.cs. The summary that cites "PrepareFiles.4.cs:181" is worse, because a line number drifts even without a rename. For that one I would name the method, ExportMetadataAsExcelFile, and put the text in the past tense, since the column-order bug is described as it was. I still need to search the other test files for leftover "PrepareFiles.N.cs" mentions. No test behaviour changes, so there is nothing new to pin down.